The mission-end flows have almost no test coverage. Nothing checks that a boss win moves the squad to the next world with difficulty raised and a working weapon re-pick. Nothing checks that the enemy-wipe bonus wave holds the stage open until it is cleared, or that night lighting fades short-lived lights while keeping the hero's. Free-for-all and double-cross rounds also leave the special mode switched on after the win is announced, so the end of the round is unreliable. I want these paths covered, and I want a special round to end cleanly once one side falls.

In GameDirector, FFAWin, DoubleCrossGoodGuyWin and DoubleCrossTraitorWin each show the win prompt and then call Invoke("MissionComplete", 3.2f). None of them turns SpecialMode off. For those 3.2 seconds the round still counts as a live special mode. Any further death or check in that window probably runs the win logic again or interferes with the hand-off to MissionComplete. I will clear SpecialMode in each of the three win methods, right after the prompt. I prefer that to clearing it inside MissionComplete, because clearing it there would leave the delay window open, and the announcement is the moment the round is decided.

To pin this down, I will write a theory that runs for both "FreeForAll" and "TraitorMode". Nothing in the shown code forces a mode directly, so the test searches for a Random.seed whose rolls pick the wanted mode. It copies the selection as 5% traitor, 5% free-for-all, 50% enemy wipe, then a uniform pick among whatever qualified. That copy only works if it matches the order of rolls in the game's own mode choice, and I still need to confirm that against the objective-completion code. The test sets LastObjectiveDestroyed to player one's object, reduces the objectives to one, restores the found seed, and completes the last objective. It then waits for FriendlyFireEnabled and checks that exactly the expected mode flag is set. Finally it kills the loser and expects "announce_goodwin" and then the splash. For free-for-all the loser is player two. For double-cross it is whichever player IsTraitor. A second pad has to be in the game for this, so I will use the PadJoins helper on PauseTests.

The enemy-wipe test completes the objectives and waits for BonusModeActive with ActiveEnemyCount above zero. It checks that "announce_survival" was played, waits 120 frames, and asserts there is still no splash. Only after it kills every living Enemy should the splash appear, with bonus mode off. Reading MasterAudio.played needs the DarkTonic.MasterAudio namespace in the test file.

The boss-win test starts a Foundry boss stage and records DifficultyScalar. After the win and the splash it expects Coastal, StageOne and a difficulty 0.2 higher, compared to three decimal places so float rounding does not break it. It then drives the WeaponSelectScreen. Player two's panel starts enabled, and Joystick2Button1 takes it out. Four Return presses confirm, after which the screen must go away, the game must become active, and only player one may remain with PlayerCount at 1. This also checks that a pad dropping out during the re-pick is respected.

In the existing stage-two test, waiting for CanStartGame only shows the game could start. I will wait for GameActive instead, with a 6000-frame bound, so the asserts about PlayerList run against a mission that is actually under way. The new boss test waits the same way.

The lighting test starts in Day with the overlay renderer off. It calls StartLighting(false) and NightMan and expects Night with the renderer on. It then adds three light sources: one for the hero (named by its ECharacters value and parented to the hero), one explosion and one muzzle ("AriusA1"). After three frames _Parameters2 should be non-zero. After 120 more frames _Parameters0 should still be non-zero and _Parameters1 should be zero. That encodes the intent that the hero light stays while the transient lights fade. Which light maps to which slot is my reading of LightingManager, and I should double-check it.